The QuickBooks connection layer has three related problems. Setting a value through a path that goes through a choice-style member (an "Item" whose real type is picked by a companion element-name field) does not record which choice was made, and it reuses whatever object is already there even when it is of a different type. Query errors returned by the service are not reported, so failures look like empty results. Setting a custom field to null crashes. All three should behave sensibly, and the same fixes are needed in the parallel connection code.

Today the path-setting routine walks the field list, creates missing intermediate objects through their parameterless constructor, and reuses any object that is already there. For the schema's choice members this is wrong in two ways. Nothing tells the parent which alternative was picked, so I call Connection.SetChoice on the parent with the item-type name and the current field name. And when the Item property already holds an instance of a different alternative, the code would descend into that wrong object. So I also instantiate a fresh object when the property is the item key and the current value's runtime type differs from the target type. I am not rebuilding every intermediate unconditionally, because that would throw away sibling values on ordinary nested objects. A test should set two different choice paths one after the other and check that both the element name and the object type follow the second path.

In the query path I only cast Items[0] to QueryResponse. When the service returns a Fault instead, that cast yields null, and the error is probably dropped silently. I check for a Fault first and throw an exception. Its message has one line per Error, built from code, element, Message and Detail through a shared format string, so that callers see the real cause. A test should feed a response that contains a multi-error Fault and check the combined message.

The custom-field setter calls value.ToString() both when it updates an existing field and when it adds a new STRTYPE field, so a null value throws. The comment even says so. I store null in both branches instead, and I update the comment to match. Another file carries the same logic and needs the same three edits, using its own resource names.